The column tree item's code is noisier than it needs to be. The partial-check test declares a counter initialised to zero, then overwrites it with a filter-then-count chain. The iterator ends with a redundant `yield break`. I want this tidied so it reads clearly, and the checked, unchecked and partial behaviour must stay exactly the same.

The indeterminate check first returns false early in some case. Otherwise it sets an int `children` to 0 and immediately reassigns it from `Children.Where(ti => ti.IsChecked).Count()`. It reports partial when that count is above zero and below `Children.Count`. I plan to collapse this into one declaration using the predicate overload of `Count`. I'll also rename the variable to `checkedChildren`, because `children` reads like the total and sits right beside `Children.Count` in the comparison. The comparison itself keeps the same strict bounds. That means all checked or none checked still gives false, and only direct children are looked at, as the comment says. Grandchildren are still not inspected.

The iterator method further down ends with a bare `yield break` as its last statement. That does nothing, since reaching the end of an iterator already finishes the sequence, so I'll drop it. The same kind of cleanup is going on in the rendering components, where redundant casts and explicit `Func` wrappers are being removed. A test should pin the partial state with some, all and none of the children checked, and check that the enumerated items are unchanged.